On the party-item master form, deleting a row from the detail grid sometimes removes the wrong record. After confirming the prompt, the item that gets deleted from the database and the grid is not always the row the user chose to delete. The row the user asked to delete must be the one removed, every time. Separately, the search-selection, print-option and mail-status dialogs opened from this form are never released after they close, so their resources leak each time they are used.

In the detail grid's row-deleting handler, after the Yes confirmation, the code cancels the grid's own removal. It then passes bindingSourceDet.Current to PartyItemmstService.DeletePartyItemDet and calls RemoveCurrent. But the row being deleted, e.Row, is not always the current item. This can happen when several rows are selected, or when the user deletes a row that does not hold the focus. In those cases the wrong detail is deleted from the service and from the list. The fix is to read the row from e.Row.DataBoundItem, cast it to PartyItemDet, and pass that to the service and to bindingSourceDet.Remove. Moving the current position to the deleted row first would also work, but it is fragile when several rows are deleted at once. I keep e.Cancel = true, so the binding source removal stays the single path that changes the list. I also keep the CurrencyManager refresh. A null DataBoundItem, such as the new-row placeholder, now skips the deletion instead of touching the current item.

The second problem is the modal forms shown with ShowDialog: frmselectionlist, the print-option form frm, and frmeMailStatus. None of them is disposed. Forms shown modally are not disposed when they close, so each one needs a Dispose call. For frm, that has to happen on the early-return Cancel path as well as after printing or mailing. A using block would be cleaner, but direct Dispose calls keep the existing structure. A test should select one row, give focus to another, delete the selected row, and assert that only the selected row's detail reaches DeletePartyItemDet and leaves the list.